The device's sound cues use inconsistent names. Some are tied to old file names like badge_grant or Timesup, and others, like AuditToolIssued, don't say what the prompt tells the user. I want every cue named for the message it speaks, so the code reads clearly and matches the recorded audio.

In this toolbox audit handler, a switch on mAudit.ToolType publishes a SoundRequestEvent. ISSUED plays AuditToolIssued, MAINTENANCED plays AuditToolMaintenance, and ALERTED and STATUSED share AuditToolStatus. The behavior is fine. The problem is that these names describe an internal category and don't say what the user hears, which is a request to verify the tool. I'm renaming the SoundFiles members across the project to match the spoken prompts. Here that gives VerifyIssuedTool, VerifyToolMaintenance and VerifyToolStatus. The per-drawer audit handler gets the plural forms, such as VerifyIssuedToolsInDrawer.

Keeping the old names and only retargeting the files would leave the mismatch in place, so I'm renaming the members everywhere instead. The SoundFiles enum itself needs updating, and probably so does whatever maps enum values to audio files or resource strings like EnumStrings.SoundFiles_*. That part needs a look, because a missed mapping would fail silently or play nothing. The case grouping stays the same, with ALERTED and STATUSED still sharing one cue. A test should pin down that every SoundFiles value resolves to an existing audio asset, and that each audit type requests its expected cue.